The Start Menu internet shortcuts that the installer writes have a malformed section header, "[InternetShortcut ]" with a stray space, so Windows may not treat them as proper URL shortcuts. Fix the header so the links open correctly. Also stop setup from leaking the process handle of the permission-granting cacls call.

The shortcut writer builds the file body as "[InternetShortcut ]" followed by CRLF and the URL line. The space inside the brackets makes the section name wrong, so the shell probably won't recognise the file as an internet shortcut. The fix is just to drop the space. The tests that compare shortcut contents and seed shortcuts before uninstall hard-code the same broken header, so they have to change to match. The shortcut test should pin down the exact bytes, after any leading BOM is trimmed.

In the permission step, Process.Start for cacls.exe returns a Process that is never disposed, so its handle stays open for the rest of setup. I'll wrap the call in an empty using block. That releases the handle and still doesn't wait, so the existing behaviour stays: failures only reach the console and setup carries on. I'm deliberately not adding WaitForExit or exit-code checks, because that would change how setup handles cacls errors, which is outside this task.